Several methods in the game scripts hold values in single-use local variables, which makes them harder to read. This is a behaviour-neutral tidy-up: inline those temporaries in the runner game's random branch choice and coin award so the code reads directly.

In TdRunnerGame, one branch stores Random.Range(1,3) in _MoreChance only to switch on it on the next line. AddCoin builds a currency string and a double amount_given just to pass them to SwrveComponent.Instance.CurrencyGiven. Neither temporary is used again, so I inline both: the switch takes the Random.Range call directly, and CurrencyGiven gets "zoin" and 2 as literals. The CurrencyGiven parameter is probably a double, so the int literal widens implicitly and the value sent is unchanged. Random.Range is still called exactly once per pass, so the 1-or-2 odds described in the comment hold.

I am doing the same kind of cleanup in other scripts (TdRunner, TdShooter, TdHUD, TdSpringboard, TdBallPasser, TdShooterGame), so this file is one part of that sweep. AddCoin never reads its amount parameter and always credits 2; that needs a separate look and is not part of this change. A test should confirm that AddCoin still reports 2 "zoin" to Swrve and updates the coin total by 2.